The SoltaRel plugin checks whether a terminal payment or refund succeeded against a result value that no longer matches the type the terminal wrapper reports. The checks in Pay and ReturnPayment, and the same check in the Bradelix processor, should compare against the wrapper's own success value. That way approved transactions are recognised and declined ones are still rejected or flagged to the cashier.

Today both Pay and ReturnPayment print the slip and then compare the result's TransactionResult against TransactionResult.Success. The result objects probably now expose the terminal wrapper's EnumTransactionResult, so that comparison no longer lines up and may not compile. The fix is to compare against EnumTransactionResult.OK and import the wrapper namespace. I could instead map the wrapper enum back to the old type. That would add a translation layer with no benefit, and the Bradelix processor moves to the wrapper value directly, so I'll do the same here.

The surrounding behaviour should not change. A declined refund still only logs and shows the PropablyItsNotLastTransaction popup, so the POS refund goes ahead. A declined payment still throws PaymentActionFailedException after the slip prints. The exception message formats payResult.TransactionResult through Language.AnswerCode, so it will now show the wrapper enum's name. I want to confirm that still reads sensibly. A test should pin down that an OK result passes silently, that any other value throws in Pay, and that any other value only raises the popup in ReturnPayment.